The call that reports how many listeners are registered for an operator-message type gives -1 when nobody is subscribed. The same value is used for an unsupported type, so callers cannot tell "no listeners yet" from "bad type". An empty subscription should report zero listeners, and -1 should mean only an unsupported listener type.

Right now each case in the switch over OpListenerTypes (MessageBox, ListView, TPWrite, TPErase, TPAbort) calls GetInvocationList().Length straight on the event field. With no subscriber that field is null, so the call throws a NullReferenceException. The surrounding catch turns that into -1, as the existing comment admits. The default branch also returns -1, which leaves the two meanings mixed. Relying on an exception for the ordinary empty case is also costly and hides real faults.

I'll check each event for null and return 0 when it is null, and otherwise return the invocation list length. I do this in all five cases, not only MessageBox, so they behave the same. I'll also shorten the comment to match. I am keeping the catch. The default branch still gives -1, so -1 now means only an unsupported type. Callers that treated -1 as "nobody listening" probably need a look, since they will now get 0. Tests should pin down three things: each supported type returns 0 with no subscribers, it returns the right count after one or two subscribe, and an unsupported type still returns -1.